Several device tests each repeat the same steps for ending a recording: stop it, enter a title on the finish screen, go back, wait for the recording to close, then build the saved file's path. When that flow changes, every copy has to be fixed. One GlanceModeTests also keeps its own private copy of the wait loop. The tests should share one stop-and-save step and one wait loop whose time-out says what state the test was in.

Right now this test ends its recording inline. It presses StopBtn and pumps until FinishRecordingActivity is showing. It sets the NoteTitleEditText text, calls Back, and pumps until app.CurrentRecording is null. Then it combines DocFileMgr.SavedDocsDir with the title and RecordDocumentFormat.Extension. The tags test repeats the same block word for word. GlanceModeTests keeps a private Pump with an optional state callback that the shared Pump lacks, so the wait loop is also duplicated.

I'm adding a StopAndSave(app, recording, title) helper next to Back and Pump in the shared test helpers and having it return the saved path. The helpers file then needs Android.Widget for EditText. I'm giving the shared Pump the optional state callback and deleting the copy in GlanceModeTests. The calls there should still compile against the shared one, since it has the same parameters and defaults, but that needs a check. Existing callers that pass no state now get "timed out " with nothing after it, which is harmless. The tests should behave exactly as before: the reopened scribble and the section texts read back from the saved file stay the same.